Users often type the proxy address in the update settings as a bare IP address, without "http://". The update check should still go through that proxy and fetch the update notice, just as it does when the scheme is included. This case has no test guarding it, so a later change to how the proxy address is handled could break update checks for these users without anyone noticing.

The connection takes its proxy settings from the user's settings under VS2013\Proxy: ConfigurationType, Address and Port. I expect ConfigurationType 0 to mean a manually entered proxy, but I still need to check that. A bare host such as "127.0.0.1" is a likely trouble spot, because turning it into a proxy URI without a scheme can fail or be read wrongly. I believe the current handling of the address already copes with a bare IP, since nothing outside the tests needs to change. What is missing is a test that fixes this behaviour in place, and I still need to confirm how the address is actually parsed.

The test runs the local WebUpdateServer.UpdateServer on a temporary folder holding a CS12.upd notice. It points the proxy at 127.0.0.1 on that server's port, with no scheme, and leaves the machine-wide settings empty. It should assert that GetInformation returns true and that GetUpdateInformation returns the file's exact text, which proves the request really went through the proxy. Shutdown should then release the connection, and the temporary folder should be deleted in a finally block even when an assertion fails.